Today the Control Center can only be entered through its own login form. When the main program starts it, the user should land straight on the database already logged into, and should not have to type the server and credentials a second time.

The connection login model today only has properties and a copy constructor. Nothing can rebuild it from what the main program passes on the command line. That argument is the login serialized as JSON, base 64 encoded, with the SQL password protected. I put the decoding on the model as a static factory rather than inline in the client's startup, so the format lives beside the type it describes. The factory reads the base 64 as UTF-8, deserializes it with Newtonsoft, and then runs the password through the DecryptData extension. Startup then marks the login as indirect, stores it in LoginController.LoginInfo, connects, and reports any connection error.

IsAuthenticationModeWindows is derived from AuthenticationMode, so I mark it JsonIgnore. That keeps it out of the JSON in both directions.

Some edge cases still need a look. A Windows-authenticated login may carry a null SqlUserPassword, and I need to check that DecryptData copes with null. A malformed argument makes Convert.FromBase64String throw, and startup does not catch that. A test should round-trip a login through the coded form and check every field and the decrypted password. It should also check that the serialized JSON has no IsAuthenticationModeWindows entry.